The live mailbox self-test presses "Empty reviewed folders" (in the review and resume popups) and "Stop after current batch" through a helper that probably invokes the button by name instead of clicking it the way a user does. That can hide cases where the button is disabled or unreachable. These three steps should go through the same click path as the rest of the harness, so the checks reflect real user behaviour.

Today these steps call InvokeButtonNamed on the review window, on mailboxWork, and on the resume window. I think that helper triggers the named button's action directly, so it does not prove the button is enabled and clickable at that moment. That matters here because the test's claims depend on state. It checks that emptyButton is disabled before confirmation and only then ticks the confirm box. It also says Stop must be requested while the batch is held. A click helper that respects the real button state would catch a regression where the button never turns on after confirm, or where Stop is greyed out during progress. A direct invoke would not.

The harness probably already has a Click helper that takes a window and an accessible name. So I'm switching these three call sites to it rather than changing InvokeButtonNamed's behaviour, which other callers may rely on. That still needs checking, along with whether InvokeButtonNamed is left unused afterward. The ordering has to stay the same: set IsChecked on the confirm box before clicking Empty, and click Stop before harness.release.Set(). If the first Empty click silently does nothing, the batchReady wait times out after ten seconds and the failure report shows it. Ideally Click fails immediately on a missing or disabled button.